The database update code in the app's data layer does not build because of how it imports the shared library's constants, and it still imports an extensions namespace it no longer needs. It should compile again so the database update and repair steps can run.

This file imports Caldazo.Psicotropicos.Lib.Utils.Constants with a plain using directive, as if it were a namespace. Constants is a type, probably a static class holding nested types such as ProductTypes and InventoryTypes, so that directive cannot compile. The fix I want is a using static directive, which brings the nested types into scope without qualifying each use. The Singleton code has the same problem and needs the same one-line change. Another option is a type alias, as the new DatabaseUpdates partial file does, but that means prefixing every reference in this file with Constants., which is more churn for the same result.

I also drop the Bridevan.Biblioteca.DatabaseLib.Utils.Extensions import. It still needs a compile check that no extension method here came from it. With the new Lib.Enums types, InventoryType and Lists, I have to watch for name clashes with the members that using static brings in; the test that matters is a clean build.